The generated serializer comments describe things that do not match the code. They mention locals such as val2 and obj2, and casts that would throw. Readers are misled about what the methods do. The comments should describe only what the code actually does.

The summary on Write for TCM_TANK_SELECT_COUNT claims a local named val2 carries Silver, field number 1. The summary on Read for TCM_TANK_SELECT_ORNAMENT says cases 2 and 3 both declare obj2 and val2 in separate block scopes. The method bodies use obj, value, source and dest, and the locals they declare probably have other names, so both notes describe scoping and naming that the code does not have. I keep the accurate part, that Silver travels on field number 1, and I drop the Read summary entirely, since nothing else in it is worth keeping. The related files carry the same kind of drift, with remarks about casts requiring IExtensible or a concrete List, so they get the same trim.

This is comments only. Serialization behaviour and wire output must stay identical. The real check is that the project still builds and the existing round-trip tests still pass unchanged.